Several parts of the networking code refer to opcodes by names that the shared opcode enumeration does not define. Examples are a battle-side combat start and cancel, a test combat start, combat loaded and ended, card drop, card exchange, picking an expedition reward, and resolving a GC auth discrepancy. Because of this the project does not build. I want each of those names to resolve to the opcode the server already expects, with no change to any existing numeric value, so the calling code compiles and the bytes on the wire stay exactly as they are today.

The opcode enumeration assigns explicit hex values to each message, grouped by feature. Backend messages sit around 0x27xx and battle messages around 0x4E2x. Callers elsewhere use names such as BattleCombatStartFe2Ba, TestBattleCombatStartFe2Ba, BattleCombatLoadedFe2Ba, BattleCombatEndedFe2Ba, BattleDropCard, BackendExchangeCardsFe2Be, BackendPickExpeditionRewardFe2Be and BackendGCAuthDiscrepancyResolveFe2Be, and none of these is declared. Each one corresponds to a message that already exists under a different name. Matchmaking start and cancel, for example, go to the backend as BackendCombatStartFe2Be and BackendCombatCancelFe2Be, even though the callers name them as battle messages.

I could rename every call site to the existing names, but that spreads edits across files I would rather leave alone. Adding new hex values would be wrong, because the server only understands the current ones. So I am declaring each missing name as an enum member equal to its existing counterpart. That keeps one numeric value per message and documents the mapping in one place. Two mappings need a short note. The battle combat start and cancel names deliberately point at backend opcodes, so a comment explains that matchmaking goes to the backend. BackendExchangeCardsFe2Be takes the battle-range value of BattleEchangeCardsFe2Ba, even though its name suggests the backend.

There are edge cases with duplicate enum values. If any switch over OpcodeTypeEnum lists both an original and its alias as cases, it fails to compile with a duplicate case label, so I need to check the receive-side dispatch. ToString on an aliased value may return either name, so log lines can show the alias. Also, BattleCombatEndedFe2Ba (0x4E27) sits right next to BattleCombatEndedBa2Fe (0x4E28) and is easy to mix up. The GC auth data header now uses BackendGCAuthDataFe2Be, and the added default for the data argument of SendMessage lets data-less sends compile. Other callers probably need a look as well.

A test should assert the numeric value of every new name against its target, for example BattleCombatStartFe2Ba equal to 0x2777 and BackendExchangeCardsFe2Be equal to 0x4E30. It should also confirm that the values of all existing members are unchanged, so header bytes stay the same.